The exporter form's password box is always masked, so users cannot check what they typed before exporting. Users want a button beside the box that reveals the password and masks it again. The button's label should reflect the current state, so mistyped passwords are caught early.

The test file builds an ExporterForm through its Form helper, which creates folders in a temp directory and sets the current directory there. The tests look up controls through form.Controls by name. The password field is presumably reached as "passwordTextBox" and the button as "showButton". The form change itself is made elsewhere. Here I need a test that pins the behaviour. It has to reference System.Windows.Forms for Button and TextBox.

The test should call form.Show() before clicking, because PerformClick is probably ignored on a control that is not visible. One click should clear PasswordChar to '\0' and change the button text to "Hide". A second click should restore '*'. That confirms the toggle really reverses and does not merely unmask once. The test should also close the form at the end so no window leaks into other tests. I'm passing an empty string as the second argument to Form to keep setup minimal.